On the cube list screen, errors are silent or leave the app stuck. If loading the cube or configuration list throws, the loading indicator stays on and nothing explains why. A failure while switching a cube off is swallowed without a message, and typing non-numeric hours makes that action fail quietly. The link-tag action re-enables itself before its request has finished, so it can be tapped again mid-request, and errors inside it escape its error handling. Every failure should stop the loading indicator and show the user an alert with the reason, and link-tag should stay disabled until it is done.

Three paths in this view model misbehave when something goes wrong. OpenLinkTag sets CanExecute to false and hands its work to Device.BeginInvokeOnMainThread. That call only queues the callback, so the finally block runs at once and sets CanExecute back to true before the fetch or its popup has happened. Any exception thrown inside the queued lambda also never reaches the surrounding catch. OpenSwitchoff has an empty catch (Exception), so every failure disappears. One likely cause is the hours field, which is parsed with Convert.ToInt32 whenever SwitchHours is not "". The list-loading method resets IsBusy only on its success path, and its catch just writes to the console, so a thrown fetch leaves the spinner running.

For OpenLinkTag I make the method an async Task and await Device.InvokeOnMainThreadAsync in place of BeginInvokeOnMainThread. The work still runs on the main thread, but the outer try now waits for it. The finally re-enables the command only after the work is done, and exceptions reach the catch. The DelegateCommand lambda becomes async and awaits the call, the same way the Switchoff command is already wired. I could have wrapped the inside of the lambda in its own try/finally, but that would copy the CanExecute bookkeeping. Awaiting keeps one try/catch/finally in charge. The comments above this code describe the old queuing behaviour and need rewriting to match.

For OpenSwitchoff I handle the parse and the catch separately. DeviceHours becomes int.TryParse(SwitchHours, out int hours) ? hours : 0. An empty entry still sends 0, non-numeric text now also sends 0 instead of throwing, and a null string also gives 0. This matches the permanent-off handling that the LoRa tag view model gets in the same change. The catch, in this method and in the list-loading method, now sets IsBusy to false and pushes an AlertPop_Up with AppResources.Alert and the exception's message. In the list-loading method the Console.WriteLine stays. That follows the pattern the other view models in this change adopt. OpenSwitchoff's finally is left alone. In the list-loading method, a failed cube list still does not block the configuration list, since both results are checked on their own. Only a thrown exception goes through the new catch path.

One edge case: the alert is pushed from inside the catch, so if PushAsync itself throws, nothing catches it. I accept that, as the other files do the same. A null or wrong-typed argument to OpenSwitchoff now produces a visible alert instead of nothing, and I update the comment there to say so.

Tests should check three things. When the list fetch throws, the screen shows an AlertPop_Up and no loading indicator. Switch-off with non-numeric hours sends 0 rather than failing. Link-tag cannot be triggered again while its request is still running.